When an offer (Angebot) is released, the follow-up recalculations do not reliably run on the offer being released. The price-statistics totals and the surcharge (Aufschlag) calculation must be recalculated for the same offer that `DocRelease` just released. Otherwise the released offer can keep stale totals and surcharges, or a different document can be recalculated by mistake.

In the release path, inside the `Task.Run` block, `_MasterDataContext.DocRelease` is called with `request.Id`. The calls that follow, `Berechnen_SummePreisstatistik` and `AKAufschlagBerechnung`, run once before the loop over `betragskontrolle` and once after it. Both use a separate local, `dokumentId`, instead. Nothing in this block ties `dokumentId` to `request.Id`. Where it gets its value still needs a look, but it is probably not guaranteed to be the ID of the offer being released. The release and the recalculations can therefore act on different records. I will pass `request.Id` to all four calculation calls, so the release and every recalculation use one identifier. I keep the order and the arguments as they are: "AG", the user name, 0 for the statistics, and 3 with a fresh `BerechnungsDaten` for the surcharge.

I leave the loop body over `betragskontrolle` alone. Whether anything else in the method still depends on `dokumentId`, and whether that variable is then needed at all, is worth checking. A test should release an offer and assert that its summed price statistics and surcharges are recalculated, both before and after the amount-control adjustments. It should also assert that no other document is touched.